Ramming a boss's body in phase 1 while dashing should not kill the ship. Today the dashing ship dies on contact and loses its shield, and the same happens during its brief post-dash invincibility. Only a live ship that is not invincible should be hurt by the body, and the same should hold for every boss.

Right now this collider's phase-1 contact branch fires for any player state other than DEAD. That covers HYPER_LIGHT, so a ship dashing into the body has an active shield set to explode, or gets killed when there is no shield. The post-hyper invincibility window is ignored too. The check is a blacklist on DEAD when it should be a whitelist: only PlayerHandler.state == LIVE, and only without PlayerHandler.postHyperInvincible. I am tightening both the shield-pop condition and the kill condition. I could special-case HYPER_LIGHT instead, but that would miss any other non-live state and would not cover the invincibility flag.

The CH, GD and DF colliders carry the same pattern, so they need the identical guard or the bosses will behave differently. The ghost checks stay where they are. A test should ram a non-ghost ship into a body part in phase 1 and assert two things: the state is still HYPER_LIGHT, and ShieldFXHandler.subState is not TO_EXPLODE. It should run inside the shared Fight helper so that every boss is covered.